In the data grid, a combo-box cell keeps listening to the shared editing combo box after its edit ends. Changing a selection later in a different cell then fires this cell's selection handler. Each cell should respond only to its own edits.

The custom cell hooks Box_SelectedIndexChanged onto the grid's EditingControl. It unhooks first and then hooks, so the handler is attached once. It also removes it in one other branch. The grid reuses that one combo box for every cell that goes into edit mode. Nothing unhooks the handler when this cell's edit finishes, so the subscription stays on the shared control. When another cell later uses the combo box, its selection changes still call this cell's handler.

I'll override DetachEditingControl, which the grid probably calls as the edit ends. There I remove the handler before calling the base method, while EditingControl is probably still set. I guard against a null control. Removing a delegate that was never attached does nothing, so the removal does no harm even if the handler was never attached. I'll update the comment by the attach code to say this.

A test should edit this cell and then a second combo cell. Changing the second cell's selection must not reach this cell's handler.